The regional PBF extract pipeline in the project store has fallen out of step with the block-based cutter and reader it now relies on. The shared-source download passes its arguments and progress in a shape the downloader no longer takes. The relation pass uses the wrong observer. Same-name road reentry is decided ad hoc inside the way scan instead of by the reentry tracker. Several way tuples are read through member names they do not have. The extract identity also has to carry the format version that the obsolete-format check expects, so verified extracts are reused rather than rebuilt.

Right now the shared-source block passes the URL before the path and hands the caller's progress callback straight to DownloadRegionalPbfAsync. The downloader probably wants the path first, the cancellation token before the progress argument, and an IProgress of BrasaRixProjectWriteProgress. So I'll reorder the arguments and wrap the caller's callback in a Progress whose handler rebuilds the caller's record from each step. The step's Completed and Total can be null, so they fall back to 0. The callback itself may be null, which is why it is invoked with ?.Invoke. The rule that updateSharedSource forces a fresh download, and that a file present after the gate is not fetched twice, stays as it is.

The identity passed to RegionalExtractReuse.TryLocalAsync is built by an Identity(...) call, and it has to be computable from either digest: the stored one read from the receipt or the one freshly computed by sourceLease.DigestAsync. A small local function that closes over region, polygonJson, sourceInfo's LastWriteTimeUtc and Name, and sourceUrl keeps those two paths from drifting apart. The extract format version goes in as 9, with a comment saying it must match what HasObsoleteFormatAsync checks. If the two disagree, every cached extract either looks obsolete and gets rebuilt, or an old-format extract gets reused. That match needs a look when I make the change.

In the relation pass, each relation read by cutter.ReadRelations should go to relationSelection.ObserveDescendant, not ObserveAncestors. The selection's helpers already describe node members as excluded "as in ObserveDescendant", so that is the observer this pass is meant to feed. In the later way pass, the loop currently asks reentry.IsNextWay, checks for a highway tag itself, and adds the way to selectedWays with its decoded nodes. That decides too early, since whether an exterior run rejoins two boundary accesses can only be known after every way has been seen. Instead, every way not already in selectedWayIds goes to reentry.ObserveExterior, and Resolve later returns the runs that connect two accesses. I'll switch that scan to cutter.ReadPbfWays so reference deltas stay packed. Most exterior ways are thrown away, so decoding all of them in ReadWays would be wasted work. The highway and area filtering probably then lives in the tracker, which I should confirm.

The context-seed query and the whole-way loop read w.Nodes and way.Nodes, but those tuples don't expose that name consistently. The concatenation of selectedWays and wholeWays needs the positional Item3, and the whole-way loop element carries its references as Refs. Getting these right keeps seeds and context nodes drawn from the same reference arrays as before.

For tests, a second extract over an unchanged source with the same polygon should be served from the cache instead of rebuilt. A road that leaves the study area and comes back under the same name should have its exterior run included, while an unrelated exterior highway stays out. Relations whose node members have free roles should not be quarantined. Download progress should reach the caller with 0 in place of missing counts.